A few local variables in this cash-register code have names that say nothing about what they hold: the 24-byte id passed when a fiscal receipt is started, the Unix epoch reference used to compute the e-waybill transfer time, and the step counter and device return code in the routine that finishes an unclosed receipt. Anyone reading or debugging these paths has to work out from context what each one means. The names should describe their contents and follow the naming already used elsewhere in the file. Nothing the device receives, and nothing the methods return, should change.

Three spots in this file use local names that hide their purpose. In the method that starts a receipt through FP3_Start, a 24-byte buffer is filled with 0xFF and passed along with its length as the id. The comment already calls it an id, but the variable name gives no clue. In the e-waybill code, a DateTime for 1970-01-01 UTC is subtracted from the minute-truncated transfer time to fill eirsaliyeinfo.TransferDate. That value is plainly the epoch, yet its name does not say so. In the routine that completes an unclosed receipt, one integer records the last completion step that succeeded, and another holds each uint result from FP3_PrintTotalsAndPayments, FP3_PrintBeforeMF and FP3_PrintMF. Neither name says what it carries.

There is no functional fault here. The cost is readability. A maintainer debugging a stuck receipt or a wrong transfer date must first decode the names before checking the logic. I am renaming the buffer to uuid, the reference date to epoch, the step counter to sonuc and the device result to retVal. The starting method already stores the FP3_Start result in a variable called retVal, so reusing that name for the completion routine's device results keeps the two paths consistent. sonuc fits the Turkish naming that runs through the surrounding code, such as tarih, vakit and kapatilmamisFisNumarasi.

I considered going further. I could fold the three completion calls into a loop, or reword the comments. Either would mix behavior-adjacent edits into what should be a pure rename, and make review harder. So I keep the control flow, timeouts and comments exactly as they are, and only change identifiers. The existing comments still read correctly with the new names, since they describe the id, the epoch arithmetic and the step meanings in words rather than by variable name.

Because this is a rename, the main risk is a collision or a missed reference. In the completion routine I need to confirm that nothing else named retVal or sonuc is declared in the enclosing scope, including inside the try block and the surrounding conditions. Otherwise the compiler will reject the shadowing. Both return statements, the one in the normal path and the one in the catch that reports through holdUp, must return the renamed counter. I also need to check that uuid and epoch do not clash with a field or another local in their methods. The 100000 timeout on FP3_PrintMF stays as it is, along with the 10000 on the other two calls. So does the choice to run every step even after an earlier one fails. I am not touching how TransferDate treats local wall-clock time either; that is outside a rename.

Nothing outside these methods should need to change, since all four names are locals. The rename should not reach any call site or public signature. I will still search the project for textual references in case something refers to these names in logging or comments.

Tests should pin down that behavior is unchanged. The id passed to FP3_Start is 24 bytes of 0xFF with length 24. A transfer time one day and one minute after the epoch yields 86460 seconds. The completion routine returns 0 when no step succeeds, and 1, 2 or 3 matching the last successful step, with GMP_BORDEROPEN counted as success. It returns the current counter when an exception is caught.